The typed `Send(subCmd, data)` overloads of the ASE350 driver (ushort, short, int, float, long, ulong) each write their converted bytes into the shared `m_Buffer` field before passing them on to `Transmit`. That makes a plain one-shot send overwrite object state that other parts of the driver may be reading or relying on. This is a risk when sends overlap with other work on the same driver instance. These overloads should send their payload without touching any shared field. Their observable behaviour must stay the same: same sub-command, same bytes, same size, same function command.

Right now each typed `Send` overload computes `sizeData` from the type, assigns `BitConverter.GetBytes(data)` to the instance field `m_Buffer`, and then calls `Transmit(subCmd, m_Buffer, sizeData, null, 0, FunctionCommand)`. The field is used only as a temporary. Its value is never needed after the call in these methods. Still, writing it means any other code that uses `m_Buffer` sees its contents replaced by whatever the last `Send` produced. If two calls run on different threads, one could also hand `Transmit` the other's bytes between the assignment and the call. I haven't checked where else `m_Buffer` is read. It probably serves a receive or command path, and that is exactly why these methods shouldn't clobber it.

The simplest fix is to keep the converted bytes in a local array and pass that local to `Transmit`. The arguments keep their values and order: the same bytes, the same `sizeData`, the null second buffer with size 0, and `FunctionCommand`. So the wire format doesn't change. I could put a lock around the field, but that only serialises a misuse. `GetBytes` already allocates a fresh array on every call, so a local adds no cost and removes the shared state completely. I'll make the same edit in all six overloads so none of them still writes the field. I'll leave the `m_Buffer` declaration alone, since other methods may depend on it. It's worth a later look at whether `SendCmd` or `Transmit` touch it themselves.

A test should confirm that each overload still passes `Transmit` the little-endian (or platform) bytes of the value with a length equal to the type's size. It should also confirm that `m_Buffer` holds the same reference before and after a `Send`. A concurrency test that sends distinct values from several threads and checks that each transmitted payload matches its caller would pin down the original concern.